Lists of Decoration costumes read from the props table cannot be sorted without passing a comparer, so calling Sort() on them has no natural order to use. Decorations should order naturally by their id, so that costume lists come out in a stable, predictable order wherever they are sorted.

Decoration derives from SqlDataBase and holds id, sub_type and icon, filled in from a data row by converting each field. Nothing gives the class an ordering, so a plain List<Decoration>.Sort() probably throws because no default comparer exists. Every caller would have to supply its own lambda. Since id is the natural key from the props table, I want the class itself to define the order by implementing the generic IComparable<Decoration>, which List.Sort and similar helpers pick up. That is better than scattering comparison delegates around. It also avoids the non-generic IComparable, which would need casts. This needs a using for System.

CompareTo just delegates to id.CompareTo(other.id), so duplicate ids compare equal and List.Sort is not guaranteed to keep their original order. A null other would throw, which I accept because nulls should not appear in these lists. I will update the class summary to mention the ordering. A test should sort a shuffled list and check that the ids come out ascending.